On the sales statistics query pages, a non-numeric start month or start year is not validated, so the page crashes with an exception. Blank start fields should still mean "from the beginning", but bad input should get the usual error alert instead of a crash.

Today InspectData requires the end year and month and runs IVUtil.InspectYear on txtYear2 and a matching month check on the end month, alerting and focusing the field on failure. The start fields are not checked at all. When the command is built, an empty txtMonth1 becomes 1 and an empty start year becomes 1900. Any other text goes straight to int.Parse, so something like "abc" throws instead of showing an alert.

I will keep blank start fields optional so the 1 and 1900 defaults still apply. In InspectData I will run the same year and month format checks on the start fields, but only when they are not blank. I will not make the start fields required. The comments in this file that say the start fields are unchecked then need updating. The sibling statistics pages have the same gap and get the same fix.

A test should cover four cases:
- Blank start fields still query from 1/1900.
- A non-numeric start month is rejected with an alert.
- A non-numeric start year is rejected with an alert.
- Valid start values pass through to the command parameters.